When I open the page preview (Seitenansicht) and then print (Drucken), or print first and then preview, the second action goes wrong. A print after a preview may not print, and a preview after the print dialog may print instead of showing pages. Each action should behave the same no matter what ran before it.

Both menu handlers reuse the one shared PrintDocument1. Whatever print controller it holds stays on it after each use. The print dialog's OK probably hands the document a printing controller, so a later preview prints instead of drawing pages. The preview, in turn, probably leaves its own controller behind, so a later Drucken never reaches the printer. Neither handler resets this state, so the result depends on what ran first.

I could keep separate PrintDocument instances for print and preview, but the page settings such as landscape live on PrintDocument1 and the format choice lives on the form in Me.format, and duplicating them means more code. It is simpler to give the document a fresh Drawing.Printing.StandardPrintController at the start of each action.

In DruckenToolStripMenuItem_Click I set it before PrintDialog1.ShowDialog, so anything the dialog assigns still comes after it. In the preview handler I set it only after the early exit on an empty Me.format, just before PrintPreviewDialog1 gets the document. The preview control then probably installs its own preview controller on top of it. That still needs a look.

Tests should cover both orders with 40 rows. A preview followed by a print should produce a two-page portrait PDF. A print dialog followed by a preview should show two pages and leave DefaultPageSettings.Landscape set.